The click handler for the date filter radio buttons is long and repetitive. It matches each button by its name as a string, then writes all three checked flags for that group by hand, six times over. If a button is renamed in the markup, the handler silently stops updating the session settings and the compiler gives no warning. I want the same behaviour as today, with less code and a direct tie to the actual controls: the clicked button's flag becomes true and its siblings' flags become false, for both the native-date group and the regular date group.

Today RBtnDate_Click returns early when _mainWindow_VM.SelectedSession is null. Otherwise it casts the sender to ToggleButton and switches on its Name. There are six string cases, from "rbtnNativeAnyDate" through "rbtnDateRange", and each one sets the three IsChecked_ flags of its group on SelectedSession.SessionSettings. Each case repeats the full settings path three times. The real weakness is the string matching: a typo or a renamed x:Name falls through the switch, and nothing fails at build time.

The buttons are already generated fields (rbtnNativeAnyDate and the rest), so I can compare the sender against them by reference. I then only need to know which group was clicked. I can branch on the RadioButton's GroupName and set each flag to whether the sender is the matching field, using a local for the settings object. That writes exactly one true and two false per group. I considered keeping the switch and only caching the settings, but that leaves the string coupling in place. I also considered testing the sender against the three native fields to pick the branch. Branching on GroupName is shorter and matches how WPF already groups these buttons. I am also flipping the null check into a positive if block, which is a matter of style only.

There are edge cases. Any button whose GroupName is not "NativeDate" goes to the regular date branch. I need to confirm in the markup that the three native buttons really carry GroupName "NativeDate". If they don't, their clicks would clear all three regular flags and leave the native ones untouched. Also, a sender that matches nothing would now set all three flags of its group to false, where the old switch did nothing. That only matters if some other control is wired to this handler, so I should check every place it is attached. The cast moves from ToggleButton to RadioButton. The senders are probably radio buttons, but if one is a plain ToggleButton, the cast yields null and reading GroupName throws.

A test, or a manual pass, should click each of the six buttons in turn. It should check that the clicked button's flag is true, that its two siblings are false, and that the other group's flags keep their values. It should also confirm that nothing changes or throws when no session is selected.